Each view-creation system repeats the same instantiate-and-link loop, and their filters disagree. The shell explosion system only checks for a position, so an entity collected again could get a second GameObject. Each explosion should get exactly one view, and all these systems should behave consistently.

Right now CreatShellExplosionPrefabSystem is its own ReactiveSystem. Its Execute instantiates Resources.Load of e.prefab.prefabName at e.position.position with Quaternion.identity, then calls EntityLinkExtension.LinkEntity. Its Filter accepts any entity with a position. The grass, mine, air drop, shell, map and prop systems copy the same loop with small differences. Only some of them exclude entities that already have a GameObject. I'm moving the shared loop into a common CreateViewSystem base. Its Filter requires a position and no existing GameObject, and it has a virtual Create that returns the unlinked view.

The explosion can't use the base's fixed path, because its prefab name comes from each entity's prefab component. So I pass null as the path and override Create to load prefabName. Overriding Create, instead of keeping a custom Execute, leaves linking in one place. The null path is never read here, because Create is overridden. The visible behavioural change is the stricter filter: an entity that already has a view is now skipped. I'm leaving GetTrigger as it is and still need to check what it collects, since a position change probably re-triggers it. A test should confirm that an explosion entity collected twice ends up with one linked view, spawned from its prefabName at its position with identity rotation.